When an object with InitialObjectVals sits under a scaled parent, resetting its transform or scale gives it the wrong size instead of its starting size. Resets should bring every object back to exactly the scale it started with, whatever its parent's scale.

InitialObjectVals saves the start values in two places, and both read scale from transform.lossyScale. The comment says ResetTransforms and ResetScale later write this saved value into localScale. lossyScale is the world scale, so under a parent scaled by anything other than one, the parent's factor is folded into the saved value and then applied again through the hierarchy. The object ends up a different size from its start size. It only looks correct when the parents' scales multiply to one.

The fix is to save localScale in both places, so what is stored matches what the reset writes. I could instead change the reset code to turn a world scale back into a local one, but that is more work and breaks again if the parent's scale changes between save and reset. This fix also changes other results that depend on the saved scale. The exit-button test's X-part size probably changes, and I need to check that. A new test should put a child with local scale 3 under a parent with scale 2, call ResetTransforms, and check the child's size against the expected value.